When the connection drops and comes back while a market overview is open, the overview reads its market again, but the price header does not follow the new copy. The header freezes on stale prices, and the stream for the old copy probably keeps running in the background. After a reconnect, the header should show live prices for the market that was just read, and the old market's stream should stop. Otherwise users see outdated quotes on a page whose purpose is to show current ones.

Today `LoadMarketAsync` fetches the market by id and hands it to `_prepareMarketPOOwnerAction.AttachDataContext(this).ExecuteGuarded(market)`. After that it adds the web page tabs if the tabs object is already set. Nothing in this path touches the quote stream. On the first load that is fine, because the page connects its stream when it is shown. On a second load, which is what happens after the app goes offline and comes back online, the page keeps its subscription on the old market object. The new `_market` is never subscribed, so the header tied to it stops moving, while the old object stays subscribed with no one reading it.

I plan to handle this inside `LoadMarketAsync`, where the swap happens. Before preparing the new market, I'll check whether the current `_market` is subscribed. If it is, I'll hold on to the current `QuoteService`, because it probably resolves through the market being shown and will point at the new one once preparation runs. After preparation, I'll call `DisconnectDralelia` on the held service and `ConnectDraleliaIfNeeded` on the current `QuoteService`. The method names are unclear to me, but they appear to be the existing pair for stopping and starting a market's stream. The other option is to always connect in the preparation action. I'm rejecting it because that would also connect on the first load and while the page is hidden, and the page's own show and hide handling should still own those cases.

The condition covers the edge cases. On the first load `_market` is null, so nothing changes. If the old market is loaded but not subscribed, for example because the page is off screen, I leave it alone and let the normal show path connect the new one later. Only a market that is being streamed gets handed over.

For the test, I'll move the menu-driving code out of the existing overview test into a reusable helper. That code opens the row's menu, keeps answering its third option until the overview is current, then waits for `Market` to be set. A new test then opens the overview from the first priced row. It remembers the `Market` instance, sends "offline" and "online" to the console view, and waits until `overview.Market` is a different object. From there it asserts that the old market is no longer `Subscribed` and waits for the new market's `OfferValue` to change.

That pins down the behaviour that matters: the header follows live prices of the market read again, and the old stream is released. The test uses `ClosePositionTests.Until` and `TradeTicketTests.FirstPricedMarketRowAsync` without qualifying them, so the test file probably needs a using for their namespace.